The startup code in this file does not build against the reworked settings class. It checks the employee prompt against a check-type enum that gclsInfo no longer uses, and it calls OpenDatabases without an argument. Startup should compile again and behave as before: ask the employee unless told never to, then open the databases.

Before prompting, the startup path checks GlobalInfo.Info.EmployeeCheck against eCheckType.eNever and skips the prompt only when the setting means never ask, or when AskedEmployee is already set. The settings have moved into gclsInfo, which keeps its own nested enums such as eProgram and eBinTable. So I compare against gclsInfo.eEmployeeCheck.DoNotAsk, which is its "never" value. I'm not adding a translation layer back to the old enum. A cancelled employee dialog still ends the program, and that part stays the same.

After Info.Read, the same path calls GlobalInfo.OpenDatabases. That method now probably takes a bool, so I pass false. I still need to look at what that flag controls, to be sure false keeps the old normal-open behaviour at this point. Other callers of OpenDatabases and other uses of eCheckType need the same update. A test should pin two cases: with EmployeeCheck set to DoNotAsk, the employee form is never shown, and when OpenDatabases(false) fails, the method returns true.